Some helper code in the BririMex namespace is hard to read and maintain. The public text encryption/decryption entry point takes parameters named strPara1 and strParam3, so callers can't tell which argument is the key and which is the text. The hashing helper names its algorithm variable md5 even though the algorithm is chosen by the caller. The note-reading code also has a stray extra semicolon and qualifies a call to a method in its own class with the full class path. I'd like these tidied so the code says what it means. Behaviour must not change.

EncryptDecryptText takes a key string, an operation byte and a text string, but the names strPara1 and strParam3 hide this. It turns the first argument into a SecureString through GetSecureKey. It then calls Decrypt when the operation is 'D' and Encrypt when it is 'E', passing the third argument as the text. For any other operation byte it returns the empty string. I'm renaming the parameters to strKey and strText and the local to sstrSecureKey. Positional callers won't notice. Any caller that passes these by name (strPara1: …) would break, so I still need to search the project for named-argument uses before renaming.

In RetrieveHashValue, the algorithm comes from HashAlgorithm.Create(strHashAlgorithm), so it could be SHA256 or anything else. Calling the variable md5 is misleading. I'll rename it to hashAlgorithm in the using declaration and in both ComputeHash calls: the file-stream branch and the keyBytes branch. The lowercase, dash-stripped hex output stays exactly the same.

In the note-reading method, the declaration of strReturn has a doubled semicolon, which I'll drop. The decryption call is written as BririMex.Temp_Class.EncryptDecryptText. Since this method lives in the same class, the unqualified name resolves to the same static method, and the fully qualified form only adds noise. I'm assuming this file declares Temp_Class. If it were a different class, the unqualified call would not compile, so the build will confirm it. Everything else in that path stays as it is: the "*1869*" prefix check, the Substring(6) strip, the 'D' operation, and throwing CryptographicException when strError is non-empty.

I considered going further, such as replacing the byte operation code with an enum or merging the branches. That would change a public signature and the call sites, which is beyond a readability pass. A test should pin down that EncryptDecryptText still round-trips text with the same key and returns empty for an unknown operation. It should also check that RetrieveHashValue gives the same hex for a known input under a couple of algorithm names, and that a note stored with the "*1869*" prefix still decrypts.